The custom battle camp info type has a new name, LANRARIACustomBattleCampInfo, in place of WCGCustomBattleCampInfo. The team grid window still declares its cached camp field and its refreshCustomBattleTeam parameter with the old name, so it no longer matches the team member manager's camp lists. The grid should use the new name so the project builds.

The team grid window keeps the camp it displays in _m_ciCampInfo. It receives that camp through refreshCustomBattleTeam, which returns early when the group is null. Both the field and the parameter are still declared as WCGCustomBattleCampInfo. The team member manager now exposes campList and AudienceGroup as LANRARIACustomBattleCampInfo, and the tutorial's AddCustomRobot step also holds a camp as that type. Anything those callers pass to the grid would no longer match the grid's declarations. The fix is to rename the type in those two declarations and leave the method body alone. The grid class name and the grid item type are not part of this rename, so they stay as they are.

No behaviour should change. The null check and the item list handling do not depend on the type's name. Other places that still use the old name need a search, for example other windows that take camp info, since they would fail to build in the same way. Because this is only a rename, the useful check is that the project compiles. After that, refreshing a team grid with a camp from campList should show the same members as before.